The overflow button keeps its renderer as a plain object and casts it back to ToolStripProfessionalRenderer whenever it paints the selected state. It only works because the constructor happens to store the right type. The stored renderer's real type should be clear and compiler-checked, so the button doesn't depend on a fragile cast.

Right now m_ToolStripRenderer is declared as object. The only constructor shown, OverflowButton(ToolStripProfessionalRenderer renderer), assigns it. DrawButton then casts it back to ToolStripProfessionalRenderer to read ColorTable.ButtonSelectedHighlight when m_ButtonSelected is true. A comment in the constructor says the cast only holds because of that assignment. If someone later assigns the field from somewhere else, the mistake shows up as an InvalidCastException during painting instead of a compile error.

I'll declare the field as ToolStripProfessionalRenderer and drop the cast in DrawButton along with the comment that explained it. I'll keep the field rather than switch to the base ToolStripRenderer, because ColorTable belongs to the professional renderer. The null initializer stays, so a button created without a renderer would still fail when drawing a selected state. I should still check any other assignments or uses of the field in the file. A test should draw a selected button and confirm it fills with the renderer's ButtonSelectedHighlight color.